The private method that builds font metrics for a font object is called CloseGroup, and its local variables have names like bits, maxBuffers, default1, queueIndex, fifteenMinutes and pointsToPixels. None of these say what they hold. It is hard to tell which table value ends up as the ascent, the descent or the cap height when PdfFontMetrics is constructed. That makes metric bugs easy to introduce and hard to review. Please give the method and its locals names that describe font metrics. Behaviour must stay exactly the same: same values, same argument order, same results.

For a built-in face, CloseGroup indexes several StandardFontMetrics tables by the integer value of fontFace. It takes the name from optionsMap with the leading slash removed, a double array from timerID, and single doubles from currentVersion, captionPosition, nextNames, containerHeader and generatorInstance. Several remaining values are fixed at zero. All of them go positionally into the PdfFontMetrics constructor, the array last. It is called from the constructor path and again on every font dictionary rebuild. The surrounding comments already say it builds the metrics, so the name CloseGroup is plainly wrong. The locals are just as misleading.

I rename the method to LoadMetrics and update both call sites. I name each local after the PdfFontMetrics parameter slot it fills: fontName, ascent, descent, leading, capHeight, xHeight, stemV, stemH, averageWidth, maximumWidth and fontBoundingBox. The index becomes faceIndex. Now the constructor call reads like a metrics description, and any slot mismatch would stand out. I could also rename the StandardFontMetrics tables themselves, since timerID, currentVersion and the others are equally unclear. That touches another class and probably other callers, so I leave it for a separate step. Naming the locals already documents what each table means at this point. I keep every table lookup, each zero, the Substring(1) and the argument order unchanged, and I do not touch the pclFont branch here.

Nothing new can fail because the change is names only. I should check that no other code in this file refers to CloseGroup. Being private, it cannot be called from outside the class except through reflection, which seems unlikely. A useful test builds metrics for each standard face and checks that ascent, descent, cap height, x-height, average width and bounding box equal the matching table entries. It should also check that the name has no leading slash, so a later loss of the Substring(1) is caught.